The test helper that invokes a form's private event handlers always passes the form itself as the sender. Some handlers need to know which control raised the event, such as the report screen's controls. Tests should be able to supply that sender so those handlers can be exercised faithfully.

Today Call looks up the private instance method by name and invokes it with the owner object as the sender and either the given EventArgs or EventArgs.Empty. That works for button-click handlers that ignore the sender. It fails for handlers that inspect the sender, for example one handler shared by several checkboxes or combos on the report screen. There, passing the form gives the wrong branch or an invalid cast.

I'm adding an optional trailing sender parameter that falls back to the owner when it is null. Every existing caller keeps working unchanged, and it fits the existing null-defaulting pattern for e. Overloading or a separate helper would duplicate the reflection lookup for no gain. Putting sender after e keeps positional calls valid. One edge is that a test can't deliberately pass a null sender, which seems acceptable. The new report tests should cover a handler that depends on its sender.